The external-process runner reports every child process as Done, even when it exits with a non-zero code, so a failed command shows up as successful in the troubleshooter. The status is also set from the exit event's thread-pool thread, where it can overwrite a status set on the calling thread. Separately, the runner reads all of stdout before stderr, so a child that writes a lot to stderr can hang the run. A failing command should be reported as Failed with a useful message and log entry. Output capture should no longer deadlock.

Today the runner reads the child's stdout line by line until it ends, and only then reads stderr. If the child fills the stderr pipe first, it blocks on the write and never closes stdout. The parent then waits on stdout forever, and the existing comment already admits this. The exit status has its own problem. Process_Exited logs "External process marked as Done >>>" and sets ExternalProc.Status to Done no matter what the exit code is. Because it runs on a thread-pool thread, it races with anything the calling thread sets.

For the deadlock, I'll start a background thread that calls p.StandardError.ReadToEnd into a local before the stdout loop begins. After stdout ends, I join that thread and write the collected text to the log writer. Async BeginErrorReadLine would also work, but a plain thread keeps the current synchronous structure and the existing cancellation checks. Stderr still lands after stdout in the log, as it does now. Marking the thread as background means it won't keep the process alive if we bail out.

For the status, Process_Exited should only set MRES. After MRES.Wait(ct) returns on the calling thread, I check p.ExitCode. A non-zero code sets Status to Failed, sets Message from Resources.Msg_ExternalProc, and logs the code as an error. Zero sets Done and keeps the info log. A cancel still throws from Wait before ExitCode is read, so the cancel path stays as it is. Tests should cover three things: a child that exits non-zero ends up Failed, a zero exit ends up Done, and a child that writes heavily to stderr before stdout completes with both streams captured.